Many generated classes fetch namespace and element-name strings by calling an unclear helper, K5bcrYN0ihcu0EJtuJ.H4hxnm1RYhfLX70203.zDXuWED5H, with an integer key. The call sites are hard to read and maintain. They should use a readably named lookup inside fibex4flexrayLib and return exactly the same strings.

Right now each TargetNamespace and Namespace getter here returns zDXuWED5H(8258), and the comment on Namespace depends on both making the same call. Elsewhere, Init methods, the SetElementName calls in setters, and the class-factory error message all go through that helper with their own keys, such as 9790, 598, 802 and 10042. I want one clearly named accessor in the fibex4flexrayLib namespace, and every caller should pass the same integer it passes today. I could write the strings in directly at each site, but I am not going to read the table. Keeping the keys also keeps the returned values unchanged.

The NoInlining attributes on these getters stay as they are. I still need to check that the new accessor exists or is added, and that every call site across the project moves over to it. One setter comment still names zDXuWED5H and probably needs rewording. A test should confirm that TargetNamespace and Namespace return equal strings, identical to what they return today. It should also confirm that collection element names and the factory error text are unchanged.